The two blood-pressure mini-game tests each build the same object graph (component, bar, pump button) by hand and then start the game. The copies have already drifted: the drain test never sets up the hint object that the main test does. I'd like one shared setup that takes only the starting fill level, so both tests, and any future ones, exercise the same configuration.

Right now `BloodPressure()` creates the `BloodPressure` object, a `Bar` image with `fillAmount` 0, the `pumpBTN` button and `HintClose`, subscribes to `Mission_Completed`, then calls `Play()` and `Engine.Frame()`. `BloodPressureOutsideTheBandDrainsFast` repeats most of that with a fill of 0.2f but skips `HintClose`. The only real difference is the initial fill, so I'll pull the construction, `Play()` and the first frame into a static helper that takes the fill and returns the started component. The assertions in both tests stay as they are. Since the helper is static, I need to confirm that `Obj`, `Play` and `Engine` can be called from a static method on this `GameTest` subclass. If they can't, it becomes an instance method.

Two behaviour shifts need checking. First, the drain test will now have a `HintClose` object. That probably doesn't touch the draining logic, but its expected value of 0.3f minus 50 times 0.005f should still hold. Second, the `Mission_Completed` listener in the main test is now attached after `Play()` and the first frame, not before. That only matters if the event can fire during startup. It probably can't at zero fill, but I'll check it so the `completed` count assertions keep the same meaning.